The schema manager's migration-status values have inconsistent names, and different callers refer to the same states by different names. I want a single, clear naming for the "migration required" and "program update required" states, with every caller aligned to it, so the code reads consistently and compiles against one enum.

Today this management code asks the schema manager for its migration status. It compares that status against SchemaManager.MigrationStatus.RequiresMigrations to decide whether a migration is needed, and against RequiresProgramUpdate to decide whether the program is older than the store. Elsewhere the same states go by EdaMigrationRequired and ModelAheadOfStoreMigration, and "no environment" is NoEdaEnvironment. I am renaming the enum members to MigrationRequired, ProgramUpdateRequired and CreateRequired. Every comparison then has to follow, or the build breaks.

This is purely a rename. The comparisons keep their meaning, and the try/catch around SchemaManagerException stays as it is. Any other reference to the old member names also needs updating, and a search across the project should catch those. The comment in the roots code still says NoEdaEnvironment and should probably be reworded too. Tests should pin down that a store needing migrations makes the migration check true, and that a store newer than the program makes the program-update check true.